When a compiled script calls a verb without an essential argument, the error message is built once, at compile time, from the compiler's current string resources and is baked into the output as a literal. The message should be produced when the script runs, from the verb text and particle, so it uses the runtime's localization and the compiled output no longer carries a prebuilt exception message.

Right now, when `isFormerUsed` is false and `c2.IsEssential` is true, the compiler looks up `Resources.StringTable` by reflection on `LanderoException`'s assembly. It invokes the getters `GetString343`, `RuntimeArgEssential2` and `RuntimeArgEssential3`, joins them with `proto.動詞字句.ActualText` and the particle, and emits that one string followed by `newobj LanderoException(string)` and `throw`. So the text is fixed at compile time in whatever language the compiler had, and it depends on the reflection lookups working. I'll instead push only the raw parts, the verb's `ActualText` and the particle (using "" when it's null, since ldstr can't take null), and call a static `ArgumentMissing` on `runtimeType` that returns the exception. The `throw` stays.

The runtime type needs a new public static `ArgumentMissing(string, string)` that builds the localized message and returns a `LanderoException`. If that method is missing, `GetMethod` returns null and emission will probably fail, so the two must land together. A test should compile a call that omits an essential argument and check that the thrown exception's message holds the verb text and particle, including the no-particle case.